The ad manager's names no longer match what the code does. ShowSomeAd takes a parameter called lvlNumber, but callers pass the player's death count, and that value is what gets shown in the death text and used to choose the death-count placement tags. The helper that builds the tag list has a misspelled, misleading name. The show and hide handlers read like "add" operations, and the two display listeners are called listener and listener1. Please rename these so the code reads correctly. Behaviour must not change, and ShowSomeAd's public name and signature must stay as they are for its callers.

In this class, ShowSomeAd receives an int that it writes into deathTxt. If the value is above 5, it resets the value to 0 and also clears GameManager.lastDeathCount. It then asks a helper for placement tags. That helper always returns OneDeathTag and adds TwoDeathTag through FiveDeathTag for each divisor of the value. The comments already call this value a death count: "Counts above 5 wrap to 0", and "a sixth death makes all five tags candidates". Yet the parameter is called lvlNumber in one method and levelNumber in the other. Anyone reading the method signatures would expect a level index, and that is wrong.

The other names cause similar trouble. GetPlacementSuffics is misspelled, and it does not return suffixes anyway. It returns a list of tag strings. AddShow and AddHide are the handlers that run when an ad appears or disappears. AddShow sets isShowing and sets Time.timeScale to 0, and it probably mutes the music when it isn't already muted. AddHide clears isShowing. The "Add" prefix reads like an ad being appended, and it looks a lot like "Ad". The two delegates, listener and listener1, are only told apart by a digit. That matters because one goes to HZInterstitialAd and the other to HZIncentivizedAd, and they handle different states.

So I'm renaming only. lvlNumber and levelNumber both become deathCount. GetPlacementSuffics becomes GetPlacementTags. AddShow and AddHide become OnAdShow and OnAdHide, which follows the usual event-handler style. The delegates become interstitialListener and incentivizedListener, after the SDK class each one is registered with. I considered leaving ShowSomeAd's parameter alone and only touching the private members. But the public parameter name is what callers see in tooling, and renaming a parameter doesn't break positional calls. Any caller using the named-argument form lvlNumber: would break, so I'll search the project for that. The method name ShowSomeAd stays as it is, because other scripts call it. The private methods and the local delegates have no uses outside this class, so I only need to update the call sites inside it: the two show/hide branches in each listener, and the two SetDisplayListener calls.

The documentation comments need the same updates. The note on musicMutedOnAds names AddShow and AddHide. The summary of the tag helper says the tags divide "levelNumber". Both should use the new names so they don't become stale.

Behaviour has to stay exactly the same. The wrap check is still deathCount > 5, so a value of 5 keeps all its tags and 6 becomes 0. The reset of GameManager.lastDeathCount still happens in that branch. The modulo checks still use 2, 3, 4 and 5. The text is still set from the value before it wraps, because that assignment comes first. In the handlers, the order of setting isShowing, handling music and setting timeScale is unchanged. I'll also check that no Unity SendMessage or inspector event binds to AddShow or AddHide by string name. If something does, renaming would silently break it. It probably doesn't, since both are private and called directly.

A test for this should check that the result is the same after the rename. GetPlacementTags(4) should return One, Two and Four. GetPlacementTags(3) should return One and Three. ShowSomeAd(6) should still treat the count as 0, so all five tags are candidates, and it should zero lastDeathCount. An interstitial "show" callback should still set timeScale to 0 and set isShowing, and "hide" should clear isShowing. Rewarded callbacks should still reach the same handlers through the incentivized listener.